The generated SPE main controller service wrappers no longer match the transport layer's object-interface API. They import the generated-assembly base class as if it were a namespace. They tag methods with method-type values the HOI attribute no longer uses ("Method", "CommandWithoutResponse", "Actor"). They report a malformed reply with a scheduler-specific "parameter missing" code. The wrappers should build against the current transport layer again. Reads should be classed as status requests and writes as commands. A reply with the wrong number of values should produce an error that says exactly that, so callers and logs can tell it apart from other failures.

Every wrapper in this file has the same shape. It carries a HoiTypeAttribute with a group byte, a method number and a HoiMethodType. It sends through mComLink and then, for reads, checks that tempOut holds exactly one element before unboxing it. ReadRegister (group 1, method 1) is tagged Method, and so are the even-numbered property getters. WriteRegister, ResetI2C and the odd-numbered property setters are tagged CommandWithoutResponse. When the reply length is not 1, each read throws a ComLinkException wrapping HcResult.Sch1050_ParameterMissing.

The problem starts with the import of GeneratedAssemblyBaseClass. The transport layer now defines it as a class, not a namespace, so a plain using directive for it cannot compile. It has to become a using static so its nested members resolve without qualification. The related files take the same route, so this import should match them. The method-type vocabulary has also narrowed. The other wrappers are moving to Command for calls that change device state and Status for calls that fetch data; the one tagged Actor becomes Status too. Their Hoi2Action values move the same way, to CommandRequest and StatusRequest. I follow that split here: every ReadRegister overload and every property getter becomes Status, and every WriteRegister, ResetI2C and setter becomes Command.

I considered keeping a separate "without response" flavour for the writes, since the first WriteRegister comment says the reply array is never inspected. The attribute no longer expresses that, and the other files fold everything into two kinds. Whether a reply is read stays a property of the wrapper body, not of the tag. The property pairs need care because each property has two attributes. The odd number belongs to the set path and becomes Command. The even number belongs to the get path and becomes Status. The group byte and method numbers stay as they are; only the type changes.

For the error code, Sch1050_ParameterMissing misdescribes the situation. Nothing is missing from the request. The reply came back with zero or several values instead of one. ComLinkSizeOfReturnParametersNotValid names that case directly, and the pressure-monitoring wrapper is switching to it from HC_E_MISSING_RESPONSE. I use it at every length check: all four ReadRegister overloads and the getters for ProgrammedVerificationCounter, ControlRegister, LowerLifterEncoderValue, PlateShuttleEncoderValue and DispenseEncoderValue. The check itself keeps its inequality against 1, so a two-element reply still throws rather than being truncated. The unboxing casts stay as they are, so a reply boxed as the wrong type still fails with an invalid cast, not this code.

Some things still need a look. The action argument passed to SendAndReceive in this file should agree with the new attribute types, as the other wrappers now pair Command with CommandRequest and Status with StatusRequest. The files not yet touched probably carry the same old import and enum names. Any caller that matched on Sch1050_ParameterMissing to detect a short reply from these wrappers will need to match the new code instead.

A test should stub the link to return an empty reply and a two-element reply for ReadRegister and one getter. It should assert a ComLinkException whose result is ComLinkSizeOfReturnParametersNotValid. A reflection check should pin the attribute kinds: Status on each ReadRegister overload, Command on each WriteRegister and ResetI2C overload, and on each register property Command for the odd method number and Status for the even one.